In FileControl, the save routines name their StreamWriter `sr`, which reads as a reader. That misleads anyone skimming the file-writing code. The name should say what the object is, in step with the other naming cleanups going on, and behaviour should not change at all.

Two methods in FileControl write JSON to files under Application.persistentDataPath. One is the state-file save and the other is the structure save that ends by calling SaveStateFile. Both get a StreamWriter from File.CreateText, Write the serialized string, and Close it. The local is called `sr`, which is the usual shorthand for a StreamReader, so a reader could briefly think the method reads the file. This is purely a naming issue. The same kind of cleanup is happening in other classes, for example `worldRadius` becoming `screenRadius`, and `i` becoming `level`.

I will rename the variable to `sw` in both places and keep the Write and Close calls exactly as they are. I could also switch to a using block or File.WriteAllText, but that changes disposal behaviour, and I want this to stay a zero-risk rename. The variable is local to each method, so nothing outside the file depends on the name. There is nothing new for a test to check beyond the existing save round-trip still producing the same file contents.